Code that refers to the size-unit kinds in the layout styles by the names Scale, metric, Window, Display and Document does not build, because the unit enum does not know those names. These should resolve to the existing unit kinds, with no new units and no change to stored values.

The unit enum in BriveVik.Maps.Layout.Styles defines four kinds. Coordinates already carries aliases such as Pixel, RelativeScale and geo. MetersOnEarth (1) has m, MetricGeoDistance and AbsoluteMetric. Points (2) has RealWorld and ScreenPixels. Mm100 is 3. Callers elsewhere use further spellings that the enum lacks, so those references fail. I will add them as aliases: Scale maps to Coordinates, metric to MetersOnEarth, and Window, Display and Document to Points. The alternative is to rewrite every caller to an existing name. The enum already follows the alias pattern, and aliases leave the numeric values untouched, so persisted data keeps its meaning.

The catch is that duplicate values make Enum.ToString ambiguous. Any place that writes the name, in XML or in a UI list, could start emitting a different alias. That still needs a look. A test should check three things: parsing each new name yields the intended kind, the underlying values of Coordinates, MetersOnEarth, Points and Mm100 stay 0 to 3, and round-tripping a stored unit gives the same value back.